Once a quit has been requested, the headless player stops advancing frames. Any later command, such as pressing Restart on the game-over panel after Quit, runs at most one frame, so flows that continue past a quit cannot be tested. The screen dump also lists invisible (fully transparent) image colours as noise, and it never shows where an element sits horizontally. Sliding or offset UI therefore cannot be checked.

The run loop in Player advances in Step increments. It exits early when Engine.quitRequested is set, and otherwise runs until the requested seconds are reached or, with no seconds given, while Engine.Busy and under 30 seconds. Nothing in the loop clears quitRequested, so once it is set every later command in the same run probably gets a single frame. A flow test that presses Quit, asserts the flag and then presses Restart would see Restart do almost nothing. I will drop the quit check from the loop condition so the time budget alone decides how long to run. The message after the loop stays: a run that ends with quitRequested still prints the Application.Quit line instead of the screen. Tests that only assert the flag after Exit or Escape should be unaffected. A test should pin that a command issued after a Quit press still acts, for example Restart closing the game-over panel and resetting counts.

In the screen description, an Image whose colour is not white is listed. I will also require alpha above zero, so transparent overlays stop cluttering the dump. I will add an "at x" entry whenever localPosition.x is nonzero, formatted to one decimal. One edge case: a tiny nonzero offset prints as "0.0", which is slightly misleading but harmless.